The shared sub-object change event, SubObjectPropChanged, is now declared with its own delegate type, SubObjectPropChangeEventHandler, in place of the general PropChangeEventHandler. The owners collection still builds the old handler type when it hooks and unhooks owners, so it no longer matches the event. It must subscribe with the matching type again. Owner property changes, including those on the lazily created unassigned owner, have to keep reaching the collection, and removed owners must stop notifying it.

Today the collection hooks SubObjectPropChangeHandler onto an owner's SubObjectPropChanged event in two places. The first is the getter that lazily creates unassignedOwner. The second is the add path, which skips the unassigned owner because the getter already hooked it. It unhooks in the public remove path for owners that are not unassigned and in the InternalRemove override. All four sites build a new Infragistics.Shared.PropChangeEventHandler. Now that the event's delegate type is different, those expressions no longer fit the event.

The fix is to build SubObjectPropChangeEventHandler at each of these sites. I assume the handler method's parameters still fit the new delegate, but that needs a check. I could drop the explicit construction and rely on method-group conversion. I'll keep the explicit new form because the rest of the code base does the same thing, for example in the days array, the notes' appearance holders and the toolbars manager. Unsubscribing has to use the same delegate type, target and method, or the -= quietly does nothing and the removed owner keeps notifying. The public remove path calls InternalRemove and then unhooks again. If that call lands in the override, the second unhook is a harmless no-op.

Other subscribers to this event across the project need the same update, and I still need to search for any I miss. For tests, I'd check three things. Changing a property on an added owner should raise the collection's change notification. After the owner is removed, the same change should no longer raise it. A change on the unassigned owner should still propagate through the getter's subscription.